The UI helper code has unqualified references to `dbHelper` and `File`. Once the new call-center work lands, with its imports and types, these names probably no longer bind reliably. They may become ambiguous or resolve to the wrong symbol, so the project risks failing to build or calling the wrong thing. The receipts and deliveries index pages, the theme switchers that save `UI_Theme` to the current device, and the report designer's file-existence check must keep using the data-layer database helper and the standard file-system API. Their behaviour should not change at all.

Right now `UiHelper` calls `dbHelper` by its bare name in six places. The lazy `idx_inv_Receipts` and `idx_inv_Deliveries` properties use it to get `ClassInfos` for `Receipt` and `Delivery` when they build their `IndexPage`. The two theme handlers use it to set `Defaults.CurrentDevice.UI_Theme` and then `Save()` the device before writing the same value to the local `Settings`. The snap designer setup also calls `File.Exists(Preview.File)` by its bare name before it loads the preview's document. Every one of these calls depends on project-level imports to resolve to `NortaVan.Data.Controler.dbHelper` and `System.IO.File`.

The call-center control and the related helper changes bring in more imports and names across the UI project. After that, `dbHelper` is probably no longer a unique match at these call sites. `File` is an especially weak name here, because it sits right next to the `Preview.File` property and could clash with another `File` member or type in scope. The same problem shows up elsewhere. Other files are moving to `Data.Controler.dbHelper` and to `System.Drawing.Size` instead of a bare `Size`. So the fix I want is the same everywhere: spell out the intended symbol at each use.

I could add an import alias or reorder the imports instead. But that leaves resolution depending on file-level context again, and the next added import could break it the same way. I could also rename whatever is clashing, but I haven't confirmed where the competing name comes from, and renaming would reach well beyond this file. Writing out `NortaVan.Data.Controler.dbHelper` and `System.IO.File` is wordy, but it is local and clear, and it keeps this file consistent with how `PhotoHelper` and the tile helpers are being edited. I still need to search the rest of the UI project for other bare `dbHelper`, `File` or `Size` uses that could hit the same ambiguity.

Behaviour has to stay exactly the same. The index pages are still created on first access and reused afterwards. Both theme paths still write the device record first and then the settings. A document is still loaded only when the preview's path exists. There is nothing new to unit test. What matters is a clean build of the whole solution. A quick manual check should also confirm three things: switching a theme still updates the device's `UI_Theme` in the database, the receipts and deliveries indexes still open, and opening the designer on a preview with a missing file just skips the load without throwing.